The callback and director wrapper classes each contain a `SwigDerivedClassHasMethod` helper that stores its result in a throwaway local just to return it. The helper should return the override check directly, with no change in behaviour, so this pattern reads the same across all the wrappers.

Right now `SwigDerivedClassHasMethod` in `BoolStringStringCallbackImpl` looks up the method by name and exact parameter types, covering public, non-public and instance members. It then sets `hasDerivedMethod` to whether `methodInfo.DeclaringType.IsSubclassOf(typeof(BoolStringStringCallbackImpl))` and returns that local. The local adds nothing. The same two-line form repeats in the sibling wrappers, such as `BoolCallbackImpl`, `StringCallbackImpl`, `IWindowState` and `MouseEventImpl`, so I'm collapsing it to a single return in each of them, not only this one. Binding flag order and explanatory comments differ between the wrappers. I'm leaving those alone so the change stays purely mechanical.

The lookup and the subclass check stay exactly as they are. One edge case remains: if `GetMethod` finds nothing, dereferencing `methodInfo` still fails the same way, and I'm not changing that here. Behaviour is the same, so the existing director tests should be enough. At most, a test could confirm that an overriding subclass returns true and the base class returns false.